The generated record classes for WorkflowStateRecord still use the old protobuf enum member names for field storage types, GUID subtypes, record table type hints and result ordering. The shared message definitions now use different names, so this class no longer lines up with the regenerated enums. It has to be brought in line with the current names so that it builds against them. The UI descriptors, read-only flags, the user-lookup on Modified By, the primary key and the default sort columns should all behave as they did before. The sibling record classes are being aligned in the same way.

Right now `initializeDefaultRuid` walks the workflow-state fields in a fixed order: category, context, noun, the four criteria, ordinal, description, instance id, modified by and modified date. For each field whose storage type is not `FieldValueStorageType.BLOB`, it builds a `FieldUIDescriptor`. Instance id, modified by and modified date come out read-only. Modified by also turns on `UseGuidToNameService` and sets `GuidSubtype.USER`.

`initializeRecordTableInfo` does the table setup. It sets the type hint to `RecordTableTypeHint.WORKFLOW_STATE`, makes the instance id the primary key, and adds an ascending default order on category, context, noun and criteria A through D, using `Order.ASCENDING`.

The problem is the member names. `BLOB`, `USER`, `WORKFLOW_STATE` and `ASCENDING` are no longer the names in use. The related record classes are moving to a different set: `STRING`, `INT`, `TIMESTAMP`, `BYTES` and `RECORD` for storage types. I take that to mean the enums were renamed or regenerated and this file needs to use the new names. The replacements I'm using here are `RECORD` for the skip check, `GUID_SUBTYPE_USER_ID`, `WORKFLOW_STATE_LIST` and `ASC`. I still need to check these against the actual enum definitions rather than assume them.

The harder question is what to compare storage types against. The old sentinel differs between sibling files. This class and the issue-open-status record used `BLOB`. The step record used `CALCULATED`. The validator record used `BINARY`.

The step and issue-open-status records are moving to `RECORD`, so I'll follow them and use `RECORD` here too. That keeps the generated classes consistent with each other. The validator record is the exception: it moves to `BYTES`, because its query field is stored as bytes.

Switching this file to `BYTES` would be the obvious one-to-one rename of `BLOB`. It would also leave this file's sentinel out of step with the step and issue-open-status records. It's worth confirming later whether all the generators should share a single sentinel.

Whichever sentinel I pick, none of these fields is probably defined with it. Category, context, noun, the criteria and description are likely strings, ordinal an int, instance id and modified by GUIDs, and modified date a timestamp. I still need to check the field definitions in this class to be sure. If that holds, every descriptor is still emitted.

The index counter only moves forward for fields that pass the check. So if some field really were stored as a nested record, the UI indices after it would shift. That is the same behaviour as before, just keyed to a different type.

Nothing else in these methods changes. The read-only flags stay as they are, and so do the guid-to-name lookup on modified by, the primary key on instance id, and the order of the default sort columns.

Where `FMD_*` is assigned in this file, the metadata setup probably needs the same storage-type renames the step record is getting. I should also search the project for any remaining uses of the old names.

A test should build the record UI descriptor and table info for the workflow state record. It should check that all twelve descriptors are present with the expected indices and read-only flags. It should check that modified by carries the user-id GUID subtype with name lookup on. It should also confirm that the table info has the new type hint, the instance-id primary key, and seven ascending default orders in the expected column order.